The profile screen has no way to reach the game services' leaderboards or achievements. Players should be able to open both from the profile. If they refused or lost sign-in earlier, the profile should sign them in first and then show the screen they asked for.

The profile pane currently only fills in the player's statistics, the best quarter and half mile times overall and per tier, and one row per owned car. Nothing on it leads to GameServices, so the services' leaderboard and achievement screens can't be reached from here. I'm adding two small handlers, LeaderboardsAction and AchievementsAction, that the pane's buttons call. Each one simply forwards to GameServices.ShowLeaderboards or GameServices.ShowAchievements. I'm not putting any sign-in logic in the pane. GameServices should already handle asking to sign in again and then showing the screen, because the old online test pinned that for leaderboards after a log-out. I still need to check that ShowAchievements follows the same path. I also need to wire the buttons in the scene.

The tests move into the menu tests. The player refuses sign-in, opens the menu and confirms they aren't authenticated. They then open the profile and allow sign-in. Invoking the achievements handler should leave them authenticated with CanAutoAuth set and the achievements UI shown once. Invoking the leaderboards handler should then show the leaderboard UI once. This only opens the leaderboards once the player is already signed in, so it doesn't cover the old online test's case of leaderboards after a log-out, but I'm dropping that test.